The lobby websocket component sometimes throws or loses messages under load, and a failed connection attempt can break the retry logic. Network callbacks hand messages (entry, chat, player add and remove, moves, request replies, reconnect notices) to the main thread through shared queues. Those callbacks appear to run on another thread, yet most of them add to the queues without any coordination with the per-frame drain. Every hand-off should be safe against the drain running at the same moment. A connection failure should reliably start the two-minute retry wait, whatever thread reports it.

The component passes work from network callbacks to Update through two queues. Update drains RMoveQ while holding its ICollection.SyncRoot, and the comment above that drain already admits that CharMove enqueues without taking it. Almost every other producer also calls RMessageQ.Enqueue bare: the connect callback that posts "LobbyOnEntry", the entry replies, the unusual-disconnect handler, the add and delete player notifications, chat, whisper, system, guild force-leave, channel messages, CharEquip, and both request helpers that wrap a result with recvCallback. I still need to confirm that the RMessageQ drain in Update takes the same SyncRoot. If it does not, it needs that lock too, or none of this helps.

The cause is that Queue<T> is not thread-safe. These callbacks probably run on the socket's own thread, so an Enqueue can land while Update is dequeuing. That can corrupt the internal array, throw during a resize, or drop an item. For RMoveQ the race is worse. CharMove first calls MsgDistinct(char_id) to strip older moves for that character and then enqueues the new one. Both steps rewrite the queue, and the drain can interleave between them.

I will lock on ICollection.SyncRoot at every producer, not swap in a concurrent queue or add a separate lock object. The drain already uses SyncRoot, so locking on the same object keeps a single monitor per queue and leaves the queue types and the drain untouched. In CharMove, MsgDistinct and the Enqueue go inside one lock block so the dedup and the add are atomic relative to the drain. If MsgDistinct takes the lock itself, Monitor is re-entrant, so that stays fine. The drain comment then needs to say that CharMove enqueues while holding the lock. The drain behaviour itself is unchanged: at most movePerFrame (12) per frame, with the rest held over.

The retry path has a related threading problem. When lobbyClient.connect returns false, the else branch sets Wait_retry, reads Time.realtimeSinceStartup into last_wait_time, and clears lobbyClient. If that branch runs off the main thread, the Unity time call is probably not allowed there. The ordering also lets Update see Wait_retry already true while last_wait_time is stale. Instead, the failure branch will store a negative marker in last_wait_time, clear lobbyClient, and set Wait_retry last. Update, on the main thread, sees the negative value and stamps it with the current realtimeSinceStartup before running the existing comparison. The 120f threshold stays the same. The only shift is that the wait counts from the first Update after the failure rather than from the failure itself, which is at most one frame later.

There are a few edge cases. The request helpers enqueue only when recvCallback is non-null, so the lock belongs inside that branch, and null callbacks still do nothing. The lock bodies hold only the enqueue, or the dedup plus enqueue, and JSON parsing and logging stay outside. That keeps the time spent holding each monitor short, so the drain is not stalled. A zero or positive last_wait_time keeps its meaning, so the sentinel only triggers after a failed connect.

A test should run many producers at once, including CharMove for the same character, against a drain loop, and check that nothing throws. It should check that every non-move message arrives exactly once and that each character ends with only its latest move. A second test should force connect to fail, possibly from a worker thread. It should assert that the retry timer starts at the next Update and that Wait_retry clears only after more than 120 seconds.